Coroutines in AI_Prism_Mirror's death sequence, and in several other scripts, carry redundant explicit casts such as `(object)` on `WaitForSeconds` yields. They add noise and make the timing logic harder to read. Remove them, keeping behaviour and timings exactly as they are.

The shatter coroutine in AI_Prism_Mirror yields `(object)new WaitForSeconds(...)` three times: 1 second after the optional sound, 2 seconds after marking the character dead and resetting the TU arrow, and 5 seconds before destroying the game object. An iterator over `IEnumerator` already takes any reference type, so the `(object)` cast does nothing. Removing it leaves the same yielded value. The delays, the `isDead` ordering before `ShiftOver`, and the final `Destroy` all stay as they are.

The same clutter appears in other files: the AI_Smuggler_TimedMine subclass, the haste controller, item toss, and the mouse-up destroy script. There are also widening casts like `(float)` on int values and `(double)` on float comparisons, which the compiler inserts implicitly anyway. I'll clean those consistently. Numeric casts need the most care. Any cast that changes a result, such as a narrowing or truncation, has to stay. Since nothing functional changes, existing behaviour tests should pass unchanged, and a compile check is the main verification.